Saving to notes loses data without a word. The "add to notes" button says the text was added even when the notes file could not be written. If the notes file exists but can't be read (locked, for example), both the note button and the notepad treat it as empty and then overwrite it, wiping the user's saved notes. Failures should be reported, and notes that are already there should never be destroyed.

In this form, butNote_Click calls Note.SaveNote and then always shows the "متن به یادداشت ها افزوده شد" message. butNotPad_Click and butNotPadText_Click construct a FormNotPad and show it. Underneath, SaveNote and the FormNotPad constructors swallow every exception from the read. So a file that exists but is locked comes back as empty. SaveNote then writes the new note over it, and the notepad writes its box back on close. SaveNote also swallows write failures, so this form can't tell anything went wrong. I'm narrowing those catches to the missing-file case with `catch when (!File.Exists(...))` and letting SaveNote's write throw. The notepad reports its own save failure on close. The real fix lives there, not in a pre-check in this form, because only the reader knows whether the read failed.

That means this form now has to handle the exceptions. In butNote_Click I wrap the SaveNote call, show ex.Message in a FormMess titled "خطا", and return before the success message. Both notepad buttons need the same guard around construction. I'm adding one small ShowNotPad helper that takes a factory, catches a failing constructor, and only disposes and shows the form once it exists. Tests should cover three cases: a notes path that is a directory gives a non-success answer from butNote and the save-failure message when the pad closes; a file held open with FileShare.None gives a non-success answer and makes FormNotPad throw an IOException; and the file's contents are unchanged afterwards.